The response mapper stamps a hard-coded syntax version of 2 on every outgoing publication response DTO. The version should come from the one place where the project records current syntax versions, so a future bump cannot leave this mapper sending an old number.

Right now the mapper builds a Data.Dto.Publications.Response with PublicationUuid, a lowercased Status and SyntaxVersion set to the literal 2, then adds the mapped answers. The literal is the problem: when the response syntax changes, someone has to remember this spot. There is probably already a CurrentSyntaxVersions class in Meltalia.Tray.Data.Dto with a ResponseCurrentSyntaxVersion value. I'll read from that instead of adding another constant here, and import that namespace. I still need to check that its value is 2 today, so the output doesn't change. I also need to check that its type fits the SyntaxVersion property.

Nothing else in this method changes. Other mappers may hard-code versions too, which is worth a look but not necessary for this change. A test should map a Response and assert that SyntaxVersion equals CurrentSyntaxVersions.ResponseCurrentSyntaxVersion. It should also check that the uuid, the status text and the answers still map as before.